The snow test reaches into the particle system internals to check whether snow is falling, rather than reading what the player sees. Weather should be part of the host's screen description, so tests can assert it the same way they assert music and sounds.

Today snowFallsDuringSnowyLevelsOnly grabs visEffects.atmosphericEmitters[(int)atmosphericEmitterNames.snow].ps.gameObject and checks activeSelf. That ties the test to the emitter array and its layout. host.screen() already reports texts, buttons, music, sounds, particle bursts and beams. So I'll give screen() a "weather" section. It goes after music and before sounds. It lists each atmospheric emitter whose gameObject is active as its atmosphericEmitterNames name followed by "falling". It has to tolerate a null array and null ps entries. I'll also update the summary comment.

I'm assuming section() leaves out a heading when its list is empty. That is probably how the existing sections behave, but I need to check it, because the negative assertions depend on it. With that in place, the test asserts "-- weather\nsnow falling\n" on a snowy level. After going back to the menu, and again after starting level0, it asserts that "-- weather" is absent. It still checks calcs.levelIsOn and noErrors.